Rename the misspelled field `ausioSource` to `audioSource`. The menu script and the other scripts that play a button click (game controller, scene selection, level selection) all keep a private `GameObject` field with this typo. Each one looks up the object named "Click" and plays the click clip through it. The misspelling makes the code harder to search and read, and it invites new code to copy the wrong name. The field should be spelled `audioSource` everywhere, and the click sound must keep working exactly as it does now.

Today `Menu` declares a private `GameObject ausioSource`. In `Start` it assigns `GameObject.Find("Click")` to that field, and then every button handler uses it to call `GetComponent<AudioSource>().PlayOneShot(click)`. The handlers are the Escape branch, the exit handler, `yes`, `no`, `play`, `rate` and `More`. `Gamecontroller`, `SceneSelection` and `LevelSelection1` follow the same pattern with the same misspelled field. Nothing is broken at runtime; the problem is only the name, which is wrong in several classes and gets copied whenever someone adds a handler.

The field is private and not serialized, so Unity holds no reference to it by name. Renaming it cannot break anything set up in the Inspector or in scene files. That is why I want a plain identifier rename and not something more structural. The repeated `GetComponent` call does suggest caching the `AudioSource` component, or even turning the field into an `AudioSource` reference. Either would change behaviour and widen the review, though, and it isn't what was asked. I'll keep the type, the lookup and the call sites exactly as they are and change only the spelling.

There are edge cases in the current behaviour that I'll preserve without fixing. Several handlers, such as `play` and `rate`, load a level or open a URL before playing the click, and `yes` plays it after `Application.Quit()`. Every handler also assumes "Click" exists and carries an `AudioSource`. A null lookup would still throw. The rename changes none of this.

Every declaration, assignment and use has to change together in each affected class, or that class won't compile. That includes the long run of `lvNN` handlers in `LevelSelection1` and probably sibling level-selection scripts as well. After the edit I'll search the whole project for `ausioSource` and expect zero hits. The real check is that the project compiles. Beyond that, a quick play-mode pass is worth doing: press a menu button and confirm the click still plays, which pins down that the field is still assigned in `Start`.